The UI scripts have accumulated noisy and misleading code. Examples include a boolean set to true only so it can be compared against, redundant casts on constants that are already ints, and `.gameObject` on values that `GameObject.Find` already returns as GameObjects. Menu and layer indices are also written as magic numbers instead of the enums they stand for. Behaviour must stay exactly the same. The aim is to make the UnitItem formation and popup-layer logic, and the related UI helpers, easier to read and safer to change.

In `UnitItem.SetFormation`, a local `changed` is set to true and never touched again. Its only use is the test `needToRestart != changed`, which is just a roundabout way of writing `needToRestart == false`. A reader has to trace the variable to see that. I'll drop the local and write the condition directly. The result is the same: a unit is created through `CreateUnit` and the character buttons refresh only when `check` is true and no restart is pending. The popup-layer code stores `GameObject.Find("/UI Root/Popup/PopupUnit")` in a temporary that is used once. I'll inline it. The existing comment still holds, since a missing object still throws when `.transform` is accessed.

The slot-count loop casts `Global.MAX_CHARACTER_SLOT` to int. The same loops in `UnitPopup` are being cleaned up the same way, so the constant is probably already an int and the cast adds nothing. I still need to confirm its declared type, because if it were an enum or a wider type the comparison would stop compiling. The loop bound must not change. Only open slots with an allocated unit count, as the comment says.

I'm keeping this pass strictly mechanical rather than restructuring `SetFormation`'s branches, so the review stays easy. The sibling changes follow the same idea: `GameMenu` casts replace the raw `mainMenus` indices and `LayerType.Popup` replaces layer 8. That swap is only correct if the enum values really match those numbers, so I'll check that. A test should confirm that assigning to an empty slot with no restart pending spawns exactly one ally, and that a pending restart spawns none.